When a comparison block is monitored with operand values shown in hex, its input labels are drawn wrongly or not at all. An input given by a tag name, such as "Speed", goes through the hex conversion as if it were a number. A Float constant with a fraction, such as 1.5, fails to convert, and Word constants show nothing. Tag names and negative inputs should be drawn as they are. Constants should be shown in hex for their data type, with Float shown by its bit pattern. Monitoring should not break on ordinary inputs.

In the operand-drawing code, the operand type comes from GlobalFunctions.GetOperandType. Any operand whose type is not EnumOperandTypes.SpecialType has its text replaced by GetOperandString and is drawn straight away. Only a SpecialType operand, which the comments call a Symbol, reaches the hex branch in monitor mode. That is backwards. A symbol name is not a number, so Convert.ToUInt16 and similar calls fail on it. Real constants never get a hex display. The comment labels value 20 as Symbol, but the hex step only makes sense for constants. So I will key both checks on EnumOperandTypes.Constant and fix the comments to match.

Two of the conversions are wrong too. Word is missing from the switch, so a Word constant leaves stringData empty. I will give it the same four-digit format as Integer. Float runs Convert.ToInt32 on text like "1.5", which cannot parse a fraction. It should show the IEEE pattern instead: parse with Convert.ToSingle, then read the bytes back as an Int32 and format them as X8. That matches how the other types show raw register contents. A constant that is out of range for its type can still make Convert throw, as the comment says. For the negative case I still need to check what happens around this call.

The test builds a CMP block and gives input 1 the tag "Speed". It switches to Monitor mode with IsOperandValuesInDec off. It then draws once with an Integer "-5" and once with a Float "1.5". It must get through both draws and restore the Graphics, edit mode and decimal flag in a finally block, so that other tests are not affected.